The Fibu grid colour helper still refers to the old telleRio names. It takes a CYLARIA.ENTW.telleRio.iBSuGrid and reads the mode and row colours from telleRioVariable. The shared library now exposes these under iBS instead. Forms such as FIZAHLUNGSBED, PAR_GLBESCHART and GLFIRMA are moving to iBSForm and iBSVariable, so this helper needs to accept the grids those forms now carry and read the same settings they do. Otherwise the module will not fit the rest of the project. The colouring behaviour must stay exactly as it is.

Fibu_iBSuGrid_InitializeFarben takes a grid by reference and sets a solid cell border and vertical centring. When the program mode is "FI", it also walks every band and sets the row and alternate-row back and fore colours. Each colour comes from a named setting: dgvZL1HG, dgvZL1VG, dgvZL2HG and dgvZL2VG. The sentinel "_nothing_" maps to Color.Empty, and any other value goes through Color.FromName. Today the parameter type is CYLARIA.ENTW.telleRio.iBSuGrid. The mode and colour names are read through telleRioVariable.GLDLLVar and telleRioVariable.GLDLLFarben.

The forms in the project are switching over to CYLARIA.ENTW.iBS. They now inherit iBSForm, use iBSEbene and iBSVariante, and read settings from iBSVariable.GLDLLVar and iBSVariable.GLDLLFarben. One form even reaches it as GL.iBSVariable. Those forms will hand in grids of the iBS type, and this helper has to accept them. It should also read the mode and colours from the same place the forms do, so there is one source of truth.

My fix is a straight rename in this module. The parameter type becomes CYLARIA.ENTW.iBS.iBSuGrid. Every telleRioVariable reference becomes iBSVariable: the VERFAHREN check and the four colour fields, each read twice, once in the "_nothing_" test and once in the FromName call. Another form uses Imports aliases such as telleRioProgVAR, and I could add one here to keep the old spelling. I prefer the explicit iBSVariable name, as PAR_GLBESCHART does. An alias that still says telleRio would keep the stale name alive. I leave the module name Aus_telleRio_Fibu and the namespace as they are. Callers reference the module, and renaming it is a separate job.

Behaviour must stay identical. Only "FI" mode colours rows. "_nothing_" still clears a colour. An unrecognised name still yields the all-zero colour from FromName rather than throwing, as the existing comment notes. The Try and the band enumeration are not touched. One thing to check is that iBSVariable resolves without a GL prefix from inside the PRIVELIA namespace. It probably does, since PAR_GLBESCHART uses the bare form, but the compiler will confirm it.

Other callers of this sub still need a look. Any place that passes a grid typed under the old telleRio namespace will stop compiling. Those call sites are probably already migrating alongside the forms. A test should cover three things. With VERFAHREN set to "FI" and the colour settings populated, each band's row and alternate colours should match the configured names. A "_nothing_" value should give Color.Empty. Any other mode should leave the band colours untouched.